The workflow data-access classes all end their write methods (Insert, Update, Delete, DeleteEmpGPByID and similar) the same way. They store the rows-affected count from ExecuteNonQuery in a throwaway local such as result, ret, i, _result or Result, then return that local on the next line, sometimes after a blank line. The pattern is repeated across many files, adds noise, and makes the methods read longer than they are. I want these methods to return the count directly, in one consistent style, with no change to what they return or to how the commands are built.

In this class, Insert, Update, Delete and DeleteEmpGPByID each build a DbCommand, add their parameters (@EMPGRP_ID, and @EMPGRP_GROUP_TYPE where it applies), call _db.ExecuteNonQuery(_cmd), store the count in a local named result, and return it after a blank line. The local is never read anywhere else, so it does nothing. The sibling data classes follow the same pattern under other local names (ret, i, _result, Result). Some of them use the ExecuteNonQuery(CommandType.Text, string) overload and build their SQL as a string, not with parameters.

The fix is to return the ExecuteNonQuery call directly in each method. I am deliberately keeping the scope to that one thing. The sibling code invites more: Delete here passes _schema.ToString() where DeleteEmpGPByID uses ToParameterValue(_schema.EmpGroupID), and some siblings concatenate SQL. Folding fixes for those into a pure tidy-up would make the change harder to review and would risk changing behaviour. Parameter order, the SQL text and the value passed to each parameter stay exactly as they are. Any of those other issues probably deserves its own change.

The only behavioural question is whether anything differs between the two forms. It does not. The return type is int in both, evaluation happens in the same order, and any exception from ExecuteNonQuery propagates the same way. There are no using blocks or finally clauses here whose timing could shift. The one place this pattern can matter is when someone puts a debugger breakpoint on the return line, and losing that is acceptable.

The same edit goes into every workflow data class that has the pattern, so the style is uniform across the namespace. The other files still need a look for any method that actually reads the local before returning it, and those must be left alone. Since nothing should change at runtime, a test would only pin down that each method still returns the exact count ExecuteNonQuery reports. For example, it should return 1 for a single-row insert and 0 when a delete matches no row. It should also check that the parameters sent to the command are unchanged.